Two register-field wrappers misbehave when their limits differ from the defaults. The signed field sign-extends correctly only while Max keeps its default value, so a custom Max gives wrong negative numbers. The fixed-point field truncates its maximum to whole units, so its reported max is lower than what FloatValue can actually reach. Both should be correct for any configuration.

In the signed getter I read the latched raw mask and sign-extend it with sign = Max + 1. That only equals the field's top bit when Max is left at its default value one below that bit (0x7F for 8 bits); if someone narrows Max, the XOR-and-subtract trick flips the wrong bit and negative readings come out garbage. The sign bit is really a property of the field width, so I'll derive it from Bits as 1 << (Bits - 1), which keeps the 8-bit example (raw 0xFF gives -1) intact and stops depending on Max. The setter path is worth a glance for the same assumption.

In the fixed-point Bind, m_max is computed as (uint)(base.Max / m_multiplier), so 8 bits with 4 fractional bits stores 15 while the value can reach 15.9375. I'll keep the scaled value as a double instead of truncating, which means m_max's declaration and any code comparing or clamping against it probably need a look to match the new type. Tests should pin the sign extension with a non-default Max and check that the fixed-point max equals 15.9375 in that example.